Saving a photo from the menus fails on any machine without /mnt/sdcard, such as the editor or a desktop build, because the file is written only to that path. The menu tests have the same hard-coded folder. Separately, a tweened panel told to return to its default position lands in the wrong place when its parent is offset, because the reset treats the default as a world position. Photos should save wherever the device allows, and panels should reset correctly. The tests should cover both.

The capture code now builds its filename under /mnt/sdcard whenever that directory exists and under Application.persistentDataPath otherwise. The test helper Saved still looks only in /mnt/sdcard, so on a host without that folder it would throw or find nothing. I'll give it the same choice, using Directory.Exists and falling back to persistentDataPath, so the test reads the folder the game actually wrote to. The rest of Saved stays as it is: it takes the newest file matching today's MMddyyyy PNG name, checks that it was written after since and starts with the PNG signature, then deletes it. I'll update its comment to name both locations.

In TweenManager, SetPositionDefault is being changed to assign transform.localPosition = posDf. posDf is probably captured as a local position, since the tween test compares localPosition throughout. The current panel test hides the bug because the panel has no parent, so world and local coincide. To pin it down I'll put the panel under an active "Group" at (3, 1), move it to At(0, 2), call SetPositionDefault by SendMessage, and assert that localPosition returns to At(0, -5). Under the old world-space assignment the panel would sit offset by the group's position, so the assertion would fail.

After that reset, the existing checks on MoveBackPositionDefault expect the panel to be away from its default. So I'll call MoveToNewPosition again and run the engine another 0.6 seconds before the backward move. The rest of the sequence then runs as before, with y going below zero part-way back.